On Mono, the test Pobieranie_BezKluczaEUslugi_KomunikatBledu in WnioskiUrlopoweTests leaves the process-wide configuration switched away from the test configuration. Calling PokazRuchZatrudnieniaWMiesiacu creates the e-service SOAP client before the key check, and that changes what System.Configuration.ConfigurationManager serves. Later tests then read the wrong settings. Other test classes that depend on process configuration can also interfere with one another when they run in parallel. The tests should stay isolated and give stable results.

The test calls CntrlMenu.DajUchwyt(upr).PokazRuchZatrudnieniaWMiesiacu() directly and then checks the two messages. That path first builds the SOAP client for the e-service and only then checks the authorization key. On Mono, building the client swaps the static configSystem field inside ConfigurationManager, so the test configuration is gone for the rest of the run. I can't avoid the client creation, because the order is production behaviour. So I will restore the state around the call. Before the call I force initialization by reading AppSettings.Get(0), which makes the field actually hold the test configuration. Then I read the field through reflection (NonPublic | Static) and put it back in a finally block. The finally block matters because the call may throw. The assertions stay the same: two messages, the first starting with "Wnioski wprowadzone przez e-usługę", the second containing "Brak prawidłowego klucza autoryzacji".

Restoring the field only protects tests that run after this one. A test running at the same moment could still see the swapped configuration. So I put this class into a shared xUnit collection, "Konfiguracja procesu". The other classes that probably create SOAP clients or touch process configuration join the same collection: WysylkaNaWWWTests, ZMagicaTests and DPDTests. xUnit runs the classes in one collection one after another, which removes the overlap.